The consecutive-day play streak breaks when the device's region or language changes. A date saved under one culture may not parse under another, for example the Thai calendar, so the streak resets or misbehaves. The stored last-play date should survive culture changes, and the tests should seed it the same way.

The streak logic stores the last launch day in PlayerPrefs under "LastEnteredDay". It probably writes and reads it with culture-sensitive DateTime formatting, which needs a look where MissionValueHolder handles it. A string written under th-TH (Buddhist calendar) or a different day/month order can't round-trip reliably after the user switches region. The game code probably needs to format and parse with the invariant culture. These tests also seed "LastEnteredDay" with a plain DateTime.ToString(), so they must write in the same invariant form, or they would seed data the game can no longer parse.

Here, TheDayStreak_StaysOnTheSameDay_AndRestartsAfterAGapOrAClockSetBack only needs its seeding switched to CultureInfo.InvariantCulture. The case that pins the fix lives in JobTests. There, a launch under th-TH followed by one under en-US on the same day keeps the streak at 2. That test restores the original CurrentCulture in a finally block so other tests aren't affected.